Signatures we write say nothing about what produced them. Viewers and validators expect a record of the signing handler, the application and its version, and the system it ran on. Signers who ask for detailed build information should get that record inside the signature dictionary.

Right now, when the signature dictionary is filled in, I set SubFilter, ByteRange and a zero-filled Contents placeholder of mReserved bytes, and nothing else. I'll add a Prop_Build entry as an object literal only when mSigner is non-null and its IncludeDetailedBuildInfo is set. Without that gate the signer could hold nothing, since the SubFilter line already treats mSigner as optional when mStamper is present. The dictionary gives Filter Adobe.PPKLite and an App sub-dictionary: Name from typeof(Doc)'s assembly name, REx from its version, OS from Environment.OSVersion.Platform and R from Environment.Version.

I'm writing it with the ":Obj" suffix so the text is parsed as an object rather than kept as a string. The Signature path constants now carry ":Text" for Location, Reason and Name, so a single-word value isn't taken for a name. Interpolating into /Name is a risk: an assembly name with spaces or delimiters would give a broken name, so that still needs checking. A test should sign with the option on and off, then confirm Prop_Build is present or absent and that App/Name, REx, OS and R parse correctly.